MessageHmacMatch compares the computed HMAC with the supplied one using a plain string equality that stops at the first differing character, so how long it takes shows how much of the supplied value matches. The comparison time should not depend on where the first difference is. Matching must stay case-sensitive, and a null input must still return false.

Right now MessageHmacMatch calls GenerateHmac with the secret key and the model's name/value collection, then returns .Equals(hmacIn). That ordinal string comparison exits at the first mismatched character. It returns false for null, but the time it takes grows with the length of the matching prefix. I'll keep the case-sensitive result and change how the characters are compared. I'll XOR each pair of characters with Zip and OR the results together with Aggregate, so every character is visited no matter where the first difference is, and the strings match only if the total is zero.

CryptographicOperations.FixedTimeEquals would work too, but it needs byte arrays and a newer framework, and I'm not sure what this project targets. Staying with strings and LINQ avoids that question. I still need to check that the file imports System.Linq. A null hmacIn has to be handled before Zip, or Zip throws. Zip also stops at the shorter input, so an explicit length check is needed, or a prefix would count as a match. That check returns early only on a length difference, which probably doesn't matter for a fixed-length HMAC. Tests should cover these cases: an exact match returns true, the same value in different case returns false, null returns false, a truncated or longer value returns false, and a single changed character at the first or last position returns false.